The BLE client code for the printer is hard to read and risky to tune. The GATT service and characteristic UUIDs, the gap between chunk writes, the discovery duration and the MTU are raw literals repeated in place. Some names are misleading, such as a connect-failure helper whose name still carries a "Todo" suffix. There are also needless casts, throwaway alias variables and an unused local. I want the same values defined once in shared, named places and the code made clearer. Connection, discovery, send and failure reporting must behave exactly as they do now.

Right now the Windows BLE path hard-codes its protocol values. GetServices compares each UUID string against "569a1101-b87f-490c-92cb-11ba5ea5167c". GetCharacteristics compares against "569a2000-…" for notify and "569a2001-…" for write. SendParameterCommand waits Task.Delay(30) after every chunk. Discovery calls br.Discover(10, dkBle). Subscribe sets bleModule.MTU = 185 after ConnectedCallback. The same kinds of numbers are scattered across the library, such as the 1920-byte SG limit, the 56-row minimum label, the USB vid/pid strings and the firmware retry count. None of them has a name that says what it is.

I plan to point each literal at a named constant. The UUIDs and the Windows MTU go on BluetoothModuleConstant. The send interval and discovery timeout go on Global. This matches how the rest of the library is being cleaned up at the same time, so all these values live in a few known places rather than in the middle of connection logic. Each constant has to keep its current value exactly: 30, 10, 185, and the three UUIDs. The UUID constants also have to be lowercase with hyphens. Guid.ToString produces that form, and the comparison is a plain Equals. I'm keeping the 500 ms delay before reading characteristics inline for now, because it is local to that one step. I'll reword the chunk-gap comment so it names the constant but still says 30 ms and still gives the "10 chunks ≈ 300 ms" example.

The rest is naming and noise. ConnectFailedTodo becomes ReportConnectFailed, and the doc comment on GetServices has to follow the new name. The alias locals go away in favour of the real variable in each place: service1, characteristic1, chr, srvc and character. The loop variable in GetServices is also named service, which hides the field. Writing this.service = service makes the assignment explicit, so that works, but I need to keep the "this." there. The unused allLeafs local in the advertisement handler goes too. It only reads LEScanner.Status.LeafNodes, and it is probably a plain getter, but I'll check that nothing relies on that read.

Two cast changes need care. The first is ((ParameterizedCommand)(object)command). A direct cast compiles only if ParameterizedCommand derives from AbstractCommand, and it fails at runtime the same way for a non-parameterized command, so behaviour holds. The second is bleModule.Printer as LanrotorAbstractPrinter in the ConnectFailed, DisconnectedCallback and ConnectedCallback calls. Here the `as` turned a non-matching printer into null. Passing Printer directly is equivalent only if its declared type already satisfies the delegate parameter. I need to confirm what type Printer is declared as and what the delegates take. If Printer is a broader type and the delegate accepts it, callers that used to get null for a non-Lanrotor printer would now get the object. The compiler will flag a true type mismatch, but it won't flag that.

The ordering and control flow must not move. Reset still happens before the first chunk. ReportConnectFailed still invokes ConnectFailed and then DisConnect, and every caller still returns right after it, so at most one failure callback fires per step. GetCharacteristics still returns false after reporting. MTU is still assigned only after ConnectedCallback and OnConnected, so code inside the callback keeps seeing the old value.

For tests, I'd pin down a few things. A service and characteristic list containing the three known UUIDs in lowercase leads to subscribe and exactly one ConnectedCallback. A list missing the service, or missing both characteristics, gives exactly one ConnectFailed and a disconnect. The delay per chunk and the discovery duration passed to the radio still equal 30 and 10. MTU reads 185 after connect but not inside the callback. The callbacks receive the same printer argument as before, including the case where it isn't a LanrotorAbstractPrinter, if that case can occur.